Saving a section's EMR dashboard assignment a second time for the same facility and section must update that assignment's row in place. The list should hold one row carrying the newest definition, not an extra row or the stale one. Nothing currently checks this.

The EMR server object stores dashboard assignments in the xEMRDashboardAssignments table, which GetEMRDashboardAssignmentList returns. SetEMRDashboardAssignment has no id argument that names the assignment. So a repeat save can only find its row through the table's key, which is FacilityID plus SectionID. If that key rule does not hold, the second save probably lands as a new row, and a caller could then read either definition. I am not adding an id parameter. The dashboard screens probably call the method as it stands, and the facility/section pair already identifies the assignment.

The test calls SetEMRDashboardAssignment twice with the same arguments, changing only the Definition XML from "first" to "second". It then selects SectionID=7 from the list for facility 2. It asserts there is exactly one row and that its Definition is the second XML. This checks both that no duplicate row is created and that the value is replaced rather than kept.